The sync center form does not talk to the sync layer in one consistent way. Run-now, retry and cancel go through the service object under one set of method names. Device stop/resume and batch approval reach past the service into SilaOfflineDeskSync directly. I want every button on the form to go through a single service with a short, uniform action vocabulary, so the form stays thin and is easier to test and maintain.

Right now RunNowButton_Click, RetryButton_Click and CancelRequestButton_Click call _service.RequestRunNow, _service.RetryRequest and _service.CancelRequest, each wrapped in RunAction with an Arabic status message. Elsewhere in the form, the device stop/resume path calls SilaOfflineDeskSync.PharmacySetDevice with a boolean. The batch approval lambda builds its own result when TestApproveRequest is set and otherwise calls SilaOfflineDeskSync.RequestApproveDocument. I'm moving stop/resume onto _service.StopDevice and _service.ResumeDevice, and collapsing the approval lambda into a call to ApproveOne. With that done, the "Request" suffixes on the remaining three calls stand out against the rest. So I'm renaming them on the service to RunNow, Retry and Cancel and updating these call sites to match. Behaviour stays the same: the empty-Guid guard, the Nothing-means-aborted check on the cancel reason, and the messages all remain.

The service class has to gain or rename these methods in step with the form, or the form won't compile. Any other callers of the old names probably need updating too, so I'll search for them. A test should check that each button calls the matching service method with the focused row's id and, for cancel, the entered reason. Retry and cancel must do nothing when no row is selected, and cancel must do nothing when the reason prompt returns Nothing.